When the installer's /install or /uninstall step fails, it logs "Install failed" or "Uninstall failed", but the process still exits with code 0. Scripts and setup tools that run it only look at the exit code, so they treat a failed run as a success. A failed install or uninstall should end with a non-zero exit code, 3.

Right now the failure branches in the install and uninstall handlers only call Program.Log with the failure message and then fall through. Control reaches the final Environment.ExitCode = 0, and the comment above that line admits failures end with 0. The fix is to set Environment.ExitCode to 3 inside each failure branch and return at once, so the final assignment no longer overwrites it. I could track a flag and set the code once at the end, but an early return matches how the method already returns in other places. Success, "nothing to install" and an unknown argument still end at the final 0, and the comment should now say that.

The tests need to trigger real failures. For install, deleting machine.config leaves nothing to copy. The test should expect code 3 and "Install failed" in the output. For uninstall, a directory named machine.config in the test folder probably blocks the local copy. The test should expect code 3, "Uninstall failed", and an unchanged installed machine.config. It then removes the directory and checks that a retry succeeds with code 0.